When a state is set on an entity, the new state id is placed by hand into two JSON strings: the change set passed to the update path, and the saved service response. If the id ever contains a double quote, a backslash or a control character, the JSON comes out malformed and the update or the stored response breaks. Both strings should stay valid JSON whatever the id holds.

Today `idstato` goes straight into the one-entry change set built with `string.Format` before `HandleAggiorna` runs. `newLocalStatus` goes the same way into the `idstatoupdated` field of the data handed to `SaveResponse`. Nothing escapes either value. A normal GUID passes through fine, but a quote ends the JSON string early and a backslash starts an escape sequence that was never meant. So whatever parses the change set, or reads the saved response later, probably fails or reads the wrong value.

I want to keep the existing format strings and escape only the value that goes in, using `HttpUtility.JavaScriptStringEncode`. `HttpUtility` is already used in this file for `HtmlEncode`, so nothing new needs importing. I call the overload without the quote flag, because the surrounding quotes are already in the template. Moving these spots to a JSON serializer would be neater, but it would change how the payloads are built and goes beyond this fix. `AliasStatoCOGuid` and `ServiceSetStato` are fixed names, and I leave the `xmlEntita` encoding alone. A test should check that an id containing a quote and a backslash yields parseable JSON in both places, with the value unchanged after parsing, and that a plain GUID produces exactly the same output as before.